The chart rendering code refers to its data structures by names that end in a stray "2": SymbolStructure2, SymbolGroupsStructure2, LineGroupsStructure2, LinePointsStructure2, FillStructure2, AxisParmsType2, DensityTraceType2 and others. Meanwhile LineStructure has no suffix at all. The mix is confusing to read, suggests a second copy of each type that does not exist, and makes signatures hard to search. I want every renderer routine to use the plain, unsuffixed structure names consistently. Drawing, cloning and measuring behaviour must not change in any way.

Across the ChartRenderer partial module, the signatures and locals use suffixed structure types. DrawLineWithEnds takes a LineAddEndsType2 and holds a LinePointsStructure2. CloneSymbol and SelectSymbol take a SymbolGroupsStructure2 and return a SymbolStructure2. DrawLegendEntry takes a LegendType2 and builds a default SymbolStructure2 and TickmarkStructure2. DrawLineSeries and DrawLineGroup take LineGroupsStructure2 and SymbolGroupsStructure2, and ComputeDensityTrace fills a DensityTraceType2. LineStructure in the same signatures already has no suffix, so the naming is inconsistent inside a single parameter list.

The goal is to drop the suffix from these structure types everywhere the renderer names them. That covers parameter types, Dim declarations, New expressions, and every CType(... .Clone, X) cast. The casts matter: Clone returns Object, so each target type has to follow the rename or the conversion stops compiling. I will also touch the sibling parts of ChartRenderer: the fill helpers, RedimTextLines, the trace plot, and the axis reference builders that take AxisParmsType2. The type declarations themselves, and any caller outside this module, still need a look so that declarations and uses move together.

I considered keeping the old names through Imports aliases. VB aliases are per file, though, so they would spread noise into every file and keep both spellings alive. A plain rename is cleaner. Before renaming I need to confirm that no unsuffixed type with the same name already exists in the project. A collision there would silently bind to the wrong structure, or at least produce ambiguity errors.

Some "2" names are not part of this and stay as they are: ConstantTable2, GALVITRO2.SplitButton, FillColorFrm2 and Labels2 are separate things, not these structures. The local variables SymbolType2 and TickType2 in DrawLegendEntry are identifiers, not types, so they can keep their names. Several parameters are ByRef, including DrawLegendEntry's Lgnd, DrawLineSeries's LineType and ComputeDensityTrace's Density. Any caller that still declares a variable with an old type name will fail to compile, which is the behaviour I want: it forces the whole rename to be done at once.

Behaviour must stay identical. CloneSymbol still clamps Grp through ClampIndex. Source 0 clones group 0 and source 1 clones the ColorSymbolIndex group, while source 2 returns Group(I) without cloning. Preserving that last case matters, because callers may rely on it. SelectSymbol still sets Grp before delegating. DrawTracePlot still uses the symbol's fill clone for the symbol-matched cases, and DrawLineWithEnds still leaves the Graphics anti-aliased.

A test should mainly pin down that the project builds with no remaining references to the suffixed names. It should also check that CloneSymbol returns a distinct copy for sources 0 and 1 and the same instance for source 2. MeasureTextLineHeight should still produce the documented 33 for text height 13.4 with margins 4 and 6. Finally, ShowFillDialog should still restore the previous fill when the dialog is cancelled.